The watermark image upload handler loads the generation configuration twice, once to check the allowed image extensions and again to build the watermark upload path. Each load may repeat deserialization work, and the two reads could see different settings. The config should be read once per upload and reused.

When fu_Upload has a file, the handler calls GenerateConfigInfoFactory.GetGenerateConfigInfo() to get UpLoadImageAllowType. It lowercases it, splits on '|', and rejects the file with an alert if its extension is not in the list. Then it calls the factory again to read UpLoadPath and appends "watermark/". The factory probably deserializes XML each time; whether it caches still needs a look. I will take the result once into a local GenerateConfigInfo variable and use it for both reads. Caching inside the factory would affect every caller, which is a bigger change than this handler needs.

Behaviour should not change. The extension check is the same: an extension missing from the list still triggers the alert and returns. The path is still UpLoadPath plus "watermark/", and the directory check that follows is unchanged. A test should check that a disallowed extension is rejected and that an allowed file goes under the watermark folder. Nearby, the XML deserialize helper has a catch block that only rethrows, and that can go.